The minor grid settings form mixes two ways of reaching the owning chart window. Each method already keeps the owner, cast to Charts, in a local, yet many lines still cast this.Owner again inline: the Enable and Mark_Enable checkboxes, and the dash-style and tick-mark-style lookups, for both the Y and X axes. The code is harder to read and uneven with the lines around it. I want every reference to go through the one local, with no change in what the form shows or saves, matching the tidy-up being done on the major grid form.

Today the form has four methods that matter here. SetGUIdata and Set_X_GUIdata fill the controls from the chart's minorGrid/minorGridMark and X_minorGrid/X_minorGridMark settings. The two matching apply methods write the control values back. SetGUIdata and Set_X_GUIdata each start with var Chart = (Charts)this.Owner. The apply methods already assign through Chart, as in Chart.minorGrid.LineWidth, so the same local is in scope there too. Still, a handful of statements ignore it and write ((Charts)this.Owner) out again. In the fill methods that is the Enable and Mark_Enable checkbox lines. In the apply methods it is the ChartLineStyles and TickMarkStyles reverse lookups, which find the pair whose display text matches the combo box and cast its Key to ChartDashStyle or TickMarkStyle.

Nothing is broken. The inline cast and the local point at the same object, so both forms read the same settings. The cost is readability. A reader has to check that ((Charts)this.Owner) and Chart really are the same thing. The long lookup lines get harder to scan than they need to be. The uneven style also suggests, wrongly, that some lines want a different object. I mean to route every one of these references through Chart, for both axes, and change nothing else.

One alternative is to cache the owner in a field or expose a typed property on the form. That would also remove the local from each method. But the local already exists in every method, the form only reaches the owner in these few places, and a field would bring up when it is set and whether it goes stale. Another choice is to match the major grid form's naming, which calls its local Owner and so hides Form.Owner. I would rather keep the name Chart here. Hiding a base property behind a local of the same name is exactly the kind of thing that confuses readers. So the smallest consistent step is to use the local that is already there.

The edge cases stay as they are. If Owner is not a Charts, the cast in the local's initialiser throws, as it already did, because it runs first in the method; if Owner is null, that cast yields null and the first member access through Chart throws, as the inline cast's member access did before. The lookups keep their FirstOrDefault shape. If no display text matches, they still yield the default pair and cast its default Key, exactly as before; I am not touching that. The int.Parse, double.Parse and float.Parse calls on the width, offset and size fields keep their current behaviour on bad input.

Related cleanup is going on in sibling files. The major grid form gets the same treatment through its Owner local. Elsewhere, redundant ToString() calls on header values and Convert.ToInt32 calls on values that are already int are being dropped. In this file I only need to catch every inline cast in the four methods. I will also check the combined apply method that follows for any leftover ((Charts)this.Owner).

Since this is a pure refactor, a test should pin down that nothing moves. Opening the form for the Y axis and then the X axis should show the same checkbox states, intervals, offsets, colours, dash styles, widths, tick size and tick mark style as before. Applying should write back the same enum values for a given combo text. A round trip that sets a non-default dash style and tick mark style on each axis, applies, and reopens should show the same selections.